The pattern classes each build the letterbox cut-out with a `SkrzynkaWyciecie` local variable, but every class names that variable differently. The names include `sw`, `wyc`, `wycieciaPodSkrzynki` and `skrzynkaPodWycina`. That makes the parallel code harder to compare and maintain. The same variable should have one consistent name everywhere, and behaviour should not change.

In the TrawertynMXPlus pattern, the cut-out under the letterbox is built as a `SkrzynkaWyciecie` held in a local called `wycieciaPodSkrzynki`. It sets `pktWstawienia` at `XWycieciaPodSkrzynke` and `PktWstaw.Y + H`, takes width and height from the inherited fields, and is passed to `elemPrzeslo.AddToList`. The sibling patterns do the same thing with names like `sw`, `wyc`, `skrzynka`, `skrzynkaWyc` and `wycieciePodSkrzynke`. Some of those names even suggest a letterbox rather than a cut-out. I am settling on `wyciecie`, which is short and says what the object is. A shared helper method could remove the duplication, but it would touch the class hierarchy and is a larger step than a naming cleanup.

The rename is local to the method. I only need to update the initializer and the `AddToList` call. I should check that no other `wyciecie` local already exists in that scope, or the code will not compile. All the other pattern files get the same rename. No test is needed beyond a build and confirming the generated element list is unchanged.